While a level is failing, the player sees the fail message at once and the fail menu two seconds later. A second failure during that wait starts another delayed fail, and the fail still goes through even if the player finishes, replays or quits meanwhile. Facing backwards should also tell the player "Turn around" on screen, not rename the main object.

FailLevel only refuses when MissionStatus is non-zero. MissionStatus stays 0 during the two-second FailLevelDelay, so every further call in that window starts another coroutine, and each one probably shows the fail menu when it wakes. I will keep a failing flag so only the first call starts the delay. Later calls just replace the description and reset MessageTime, which keeps the newest message visible. I prefer this to setting MissionStatus early, because other code probably reads MissionStatus as finished, replayed or quit. For that same reason the coroutine checks MissionStatus again after its wait and stops if it is no longer 0, so a finish, replay or quit during the wait wins. The flag is never cleared in this class. That should be checked if a replay can happen without reloading the scene.

The trigger's backward-facing branch renames _Main, which the player never sees. I will add a short public message method. It sets the description and a display time of 1 + Text.Length / 20 on GameTime. TriggerEnter will call it. In Program, _Main should be created right after the car, so it probably updates after the car and before the zones. Tests should cover: two failures in quick succession give one fail menu, a finish during the wait stops the fail, and the turn-around text appears.